The Home.Manager list page no longer builds against the current framework enumerations. It still uses an older set of member names for user roles, authorization values, string-content modes, icon sizes, Bootstrap button options, sizes and group classes, and Font Awesome symbols. Sibling Home.Manager pages are being brought in line with the same names. This page needs the same update, with no change in behaviour. Role-based filters, the read-write authorization list, HTML encoding of row data, the icon size, and button and filter-dropdown rendering should all work as they do today.

The page builds its item count and its WHERE clause with a Select Case on clUtente.CurrentUser.Ruolo. The system-integrator branch adds the enabled companies and the user branch adds the enabled projects. It then renders a table: headers, a row per item with a 32-pixel icon, a title cell with the type name in italics, value cells, and an "Apri" button per row. Above the table sits a filter dropdown. Each of these steps names an enum member that the framework now spells differently: SIS and USR, A__, Html and Text, Size32, NavajoButton, isOutline, Small, Default, folder_open_solid and filter_solid. So the file stops compiling, even though its logic is fine.

I could add the old names back as aliases in the enums. I won't. The neighbouring manager files are already moving to the new spellings, such as Clean, Dirty and Size32x32 for content and icons, and ResponsabileAzienda for roles. Keeping two names for each value would keep the confusion going. The fix belongs at the call sites.

The string-content mapping needs the most care, because it decides what gets encoded. I keep each call in the same category it has now. Markup or trusted text goes to Clean: column descriptions, localized labels like "Azioni", "Apri" and "Filtro", theme-formatted dates, the literal separator `<li>`, and the dropdown item captions. Values from the data row go to Dirty: the title, the Titolo fallback, the type name, and generic cell values. This matches the sibling file, whose comment says that every value except dates is HTML-encoded. One difference: the machine full name is appended as trusted HTML here, while the sibling file encodes it. I keep this file's current mode, but that mismatch still needs a look.

For roles and authorizations, SIS maps to Sistema, USR to Utente, and A__ to LetturaScrittura. These choices are not cosmetic. If the role mapping is wrong, the Select Case quietly takes neither branch and no access filter gets added. If the authorization value is wrong, the GUID list proMakeList-style code builds would include the wrong grants, or none. I should confirm that the new members carry the same underlying values as the old ones, and check any place that stores them as numbers or codes.

The rendering enums map as follows. enIconSize.Size32 becomes Size32x32. For the row button, NavajoButton becomes button, isOutline becomes btn_outline, and Small becomes sm_small. For the button group and dropdown, Default becomes btn_group and NOT_SET. The icons become fa_folder_open and fa_filter. I need to check that NOT_SET emits no size class, as Default did, so the filter dropdown keeps its normal size. The per-row delegate that captures cRow and calls proOpenItem does not change.

Tests should pin down behaviour, not just compilation. A row whose title holds angle brackets should come out encoded, and so should a title that falls back to Titolo. Header descriptions and the separator should come out verbatim. A Sistema user and an Utente user should each get the same filter clause as before. The authorization list should quote only the LetturaScrittura GUIDs. The row button should still render as a small outline button with the folder icon, and the filter group should render unsized.